Several test classes each build their own file provider over a sample "paks" folder. They repeat the same construct, initialise and post-mount steps, and they do not agree on the engine version: some pass a plain version container, others pass a chosen game. The tests should all open sample game files the same way the programs do, with no keys and no mappings, and that setup should live in one place. Then a fix or a version change applies to every test at once instead of drifting between copies.

Today the conversion DTO tests have a private Mount(paks) that builds a DefaultFileProvider with TopDirectoryOnly, a default VersionContainer and case-insensitive comparison, then calls Initialize and PostMount. The car tests do the same steps inline. The export session tests have their own Mount that takes an EGame defaulting to GAME_UE5_3 and always points at the cosmetics sample. These are three copies of the same routine, and two of them leave the game version unset. That is the real inconsistency.

I'll put one Mount(paks, game = EGame.GAME_UE5_3) on the shared Support class, next to Sample and TempDir, which every test can already reach. I'll keep the paks folder as a parameter, because the DTO tests use the map sample, the car tests use a temp folder they fill with empty assets, and the export tests use cosmetics. The export tests keep their small Mount(game) wrapper so their call sites stay unchanged. The DTO and car tests call Support.Mount directly, and their CUE4Parse.FileProvider and Versions usings go away.

One edge needs care. The DTO and car tests now get GAME_UE5_3 instead of the default version container. That is probably closer to how the programs mount, but it could change how the BP_Cabin blueprint or the TM_Farm tile map parse. So the existing assertions are the check: the actor names for the farm map, and FindCar resolving "SkodaFabiaRS" and "SkodaFabia", should still pass unchanged. Other test files that mount providers still need a look for copies I haven't folded in yet.